The GlobalEventHandlers events (abort, blur, click, change and the rest) are implemented separately by each target type: elements, documents and windows. Each copy maps the event to the listener named by its event string. I want that mapping written once, so every target behaves the same and the copies cannot drift apart.

Today `IGlobalEventHandlers` only declares its events, such as `Aborted`, `Clicked` and `Changed`. Each implementing class then supplies its own add and remove accessors, which forward to `AddEventListener` or `RemoveEventListener` with the DOM name without "on". I plan to make the interface extend `IEventTarget` and give every event a default body that does that forwarding. That removes the duplicated accessors from the concrete classes. The other option, a shared base class, does not fit, because windows, documents and elements probably do not share one that would suit.

The cost is that default interface members cannot be reached through the concrete type. In `WindowTests`, `window.Error` on the concrete `Window` no longer compiles. The first test will hold the window as `IWindow`, and the timeout test will cast to `IWindow` before subscribing. This probably relies on `IWindow` inheriting `IGlobalEventHandlers`, which I still need to confirm. Other code that subscribes through concrete `Element`, `Document` or `Window` types needs the same check. The tests should pin down two things: subscribing through the handler property registers a listener under the name without "on", and an exception thrown in a `SetTimeout` callback still reaches the `Error` subscriber as an `ErrorEvent`.